When the web application is installed at the root of a site rather than under a virtual directory, UIP navigation breaks. Redirects and transfers to views, and client URLs built for navigation, come out with a doubled leading slash, and the check that matches the requested page against the configured view fails, so getting the current view's name throws. Navigation should work the same whether the application lives at "/" or at a path such as "/app", so the product can be deployed either way without broken pages.

Every URL here is built as Request.ApplicationPath + "/" + view. That is fine when ApplicationPath is "/app", but at a site root ApplicationPath is "/", so the result starts with "//". In the silent case that goes to Server.Transfer, in the other cases to Response.Redirect with endResponse true or false, and it is also what the method ending near the query-string code returns. A path starting with "//" is read by browsers as a protocol-relative reference whose first segment is a host name, so it is plainly wrong.

Finding which view a request belongs to has the same root cause but a different symptom. Both the view-match check and GetViewNameForCurrentRequest take CurrentExecutionFilePath and Replace ApplicationPath + "/" with an empty string. At the root that searches for "//", finds nothing, and leaves "/pay/a.aspx", which never equals the configured "pay/a.aspx". The comparison then fails, and GetViewSettingsFromType gets a name matching no view, so reading vs.Name throws. Replace is also loose: it removes every occurrence, not only the leading one.

For building URLs I'll trim any trailing '/' from ApplicationPath before adding "/" + view. That gives "/view" at the root and leaves "/app/view" as it is now, and it is the smallest change at each call site. For reading the path I won't rework the Replace; I'll use AppRelativeCurrentExecutionFilePath, which always starts with "~/", and drop the first two characters. That gives the view path relative to the application whatever the mount point, so the existing example in the comment, "/app/pay/a.aspx" giving "pay/a.aspx", still holds. The case-insensitive invariant-culture comparison stays as it is.

The same concatenation probably appears elsewhere in this namespace: the redirect to UIP/Task.aspx, the expansion of "~" client URLs, and the file-download link. Those need the same trim so the fix is consistent across the project. A test should run a navigation under a root deployment and check that redirect targets and returned client URLs have a single leading slash, and that the current view name resolves. The same checks under "/app" should give unchanged results.